The Buy/Sell Activator indicator cannot be created from code. Other scripts, strategies or a test harness have no generated `OBVIVAN_BuySellActivator(...)` method to call. If they build the indicator with only an instrument name and no instrument picked in the UI, Configure throws.

Saving and then loading a template is also unreliable. When the sound file path is empty, every later setting reads back shifted or fails to parse.

I want the indicator to be constructible by name, take its second instrument from that name when none is picked, and survive a template round trip unchanged.

In Configure, the code reads a template if asked to, sets `tChartTimeFrameInMinutes`, and then unconditionally assigns `sInstrumentName = InstrumentInput.FullName.ToString()`. That dereference is fine when a user has picked an instrument in the property grid. A caller that creates the indicator in code never sets `InstrumentInput`, so it is null and the indicator dies before the second series is added. The same assignment also throws away whatever name the template loaded a few lines earlier.

I'll guard the assignment with a null check on `InstrumentInput`. When an instrument is picked it still wins, so nothing changes for chart users. When none is picked, `sInstrumentName` keeps the value it already has: the `InstrumentName` supplied by the caller, or the name from a loaded template. I prefer this to dropping `InstrumentInput` altogether, because the property grid still needs it. The ordering in Configure stays as it is, so the two series are still added in the order `OnBarUpdate` relies on for `Closes[1]`. I'll still check that `sInstrumentName` is seeded from `InstrumentName` before the template block. That is what makes "the name the factory is given" actually reach the added series.

For the template reader, the line is split with `RemoveEmptyEntries`. A blank sound path therefore disappears, every later field moves down one index, and parsing either misreads or throws. Switching to `StringSplitOptions.None` keeps blank fields in place, so an empty path reads back as empty. One point needs a look: a template line that ends in a delimiter now yields a trailing empty element. That is probably harmless as long as the reader indexes fields rather than checking the count. The separate case of an empty file, where `text` is null before `Split`, is not part of this task.

To make the indicator callable, I'm appending the standard NinjaScript generated region. It adds a cached factory with two overloads, with and without an explicit input series, keyed on `BuyLineStyle`, `FastPeriod`, `SlowPeriod`, `PlaySound` and `InstrumentName`. Those properties have to exist under exactly those names and carry the NinjaScript property attribute in that order, or the compiler and the editor's regenerated code will disagree. I need to confirm that in the properties region.

A test should build the indicator with `InstrumentName = "NQ"`, with `SaveTemplate` and `LoadTemplate` both on. It should run it against a synthetic chart plus a second instrument file, so Configure must not throw and the template must write and read back cleanly. It should then pin the output down. `BuySellLine` at chart bar i should equal EMA(19) minus EMA(39) of the close spread from bar i−1, because the chart bar is processed before the added series' bar of the same time. Each change of sign should draw a vertical line tagged for that bar, at that bar's time.